When the navigation bar items' visibility is restored from the user's registry settings, the opened registry key is never closed, so a handle stays open until finalization. The key should be released deterministically once its value is read, including when reading fails.

Right now the code opens a subkey under Registry.CurrentUser with OpenSubKey. If the key exists, it reads a '#'-separated value and sets each NavBarItem's Visible flag from it. The RegistryKey is never disposed, though. Its handle stays open until the garbage collector gets to it. That happens on the normal path, and also when ToString or states[index] throws and control jumps to the catch. The options form that reads the same key has the same leak, so I'm fixing both together.

I'll wrap the OpenSubKey call in a using statement. It disposes the key on every exit path, including exceptions. A using on a null reference is fine, so the existing null check can stay inside it unchanged. The parsing, the loop and the catch keep their current behaviour. A test should check that item visibility is still restored for a valid stored value and that a missing key changes no item.